Every form generator in the Formatos namespace loads its background picture by wrapping the converted bytes in a MemoryStream and then calling ToArray on it. That stream is never disposed and adds nothing. The images should be built straight from the bytes they already hold, across all forms.

Right now each background loader converts a resource such as Internet_mas_voz to a byte array with ImageConverter. It then builds a MemoryStream over that array and passes ms.ToArray() to iTextSharp's Image.GetInstance. ToArray only copies the same bytes back out, so the stream adds a copy and an undisposed object for nothing. The cleaner route is to pass the byte array straight to GetInstance, which accepts it. I'm not wrapping the stream in a using block, because that would keep the extra copy.

The same pattern recurs across many form classes, including fianza, caratula_equ, caratula_servico, burocredito and the clausuladoEquipo pages. I'll change them all together, and I still need to sweep the remaining Formatos files for it.

Nothing else about the image should change. The position (66, 42 here), the scaling and the spacing all stay as they are, because every stamp coordinate depends on that placement. A rendered page should come out identical, so a test could compare the generated PDF output or the image dimensions before and after the change.